The migration model classes in renbelia.hcx.migration.model still import the binding runtime through the old vmware.vapi namespaces, and their doc comments cross-reference types there too. The runtime now lives under renbelia.vapi, so these models should resolve StructType, StructValue and BindingsUtil from it. Their XML documentation links should point to the same place, so builds and generated docs stay consistent.

Today this storage-profile model class pulls in vmware.vapi.bindings, vmware.vapi.bindings.type and vmware.vapi.data. Its _GetType and _GetDataValue doc comments use seealso crefs to vmware.vapi.bindings.type.StructType and vmware.vapi.data.StructValue. The class already sits in renbelia.hcx.migration.model and returns StructDefinitions.nls10MigrationRequestInputStorageStorageProfile.Value. Only the runtime references are out of step. I'm swapping the three using directives and the four cref targets to the renbelia.vapi equivalents and leaving the method bodies alone. The field names in _GetDataValue must still match the StructDefinitions entry, and that stays untouched.

An alias or shim keeping vmware.vapi alive would only hide the mismatch. The sibling models get the identical edit: entity details, response, errors, decision rules and response input. I should probably grep the whole project for leftover vmware.vapi strings, including StructDefinitions itself, which still needs a look. A build with XML doc warnings treated as errors is the useful check, because it flags any stale cref. A round-trip test of _GetDataValue against _GetType should show serialization is unchanged.